When I pick an explicit set of locations on the dashboard, the numbers don't follow it. The extra filter's locations keep an older value unless the default branch ran. The dashboard should reflect the locations chosen, while a separate choice made in the extra filters is kept.

Today `additionalFilter.LocationId` is copied from `dashboardFilter.LocationPlantArray` only inside the branch that inserts a 0 at the front of the location list. In the else branch, the explicit list (for example from session data, which also becomes `PreviousSelectlocations`) never reaches the additional filter. Whatever locations it held before are then used downstream, so the totals can disagree with the locations the user chose. The rule that matters is the existing `!moreFlitersClicked` guard, not which branch ran. So I move the copy after the if/else and keep the guard unchanged, which still preserves a choice made in the extra filters.

Downstream, the combined locations are probably built by intersecting with `additionalFilter.LocationId`. That needs a look, so both sources agree. The per-plan dashboard query probably also needs child locations and per-location grouping. A test should post dashboard forms with explicit dates and locations and check that the counts match the results recorded at those locations.